The CAN identifier automation code carries casts that do nothing: values already of the right type are cast to that same type again, including in the STA-marshalled getters and in attribute arguments. This noise makes readers wonder whether a conversion is really happening. I want these redundant casts gone, with no change in behaviour.

In the Value setter, `value` is boxed into `valueObj` through an `(int)` cast. Since the `get_Value` getter is typed as int, the setter's `value` is probably already int, so the cast only restates the type. In the `get_Extended` and `get_Value` getters, when `m_STAInvoker.InvokeRequired` is true, the result of `m_STAInvoker.Call` on a typed `STACallWrapper<bool>` or `STACallWrapper<int>` is cast to bool or int again. That looks redundant too, but it holds only if `Call` is generic and returns `T`. I still need to check its signature. If it returns object, the casts are real unboxing and must stay.

Once that is confirmed, I drop the casts and leave the delegate creation and `AutomationFlag` logic alone. The related file has the same pattern in `SortOrder((int)100)`, so I clean that up alongside. No test should change. The existing getter and setter tests, run on and off the STA thread, should pass unchanged, which shows the boxed value stays an int.